The HeadCollision script is noisy to read. The class declaration is split awkwardly across two lines. In two places a throwaway local copy of the blood decal prefab is made just to pass it to Instantiate. We want this tidied to match the rest of the collision scripts being cleaned up, so that readers can follow the code. Blood decal spawning must behave exactly as before.

Right now HeadCollision declares its base type on a separate line after the colon. Two branches that spawn blood each copy bloodDecalTransform into a local named bloodDecal, and that copy exists only to be handed to Instantiate. One of those copies even has a stray space before the semicolon. One branch runs only when UnityEngine.Random.Range(0, 10) is above 7. The other runs alongside blood.Play(). Both then place the decal at the root's x and z, at a fixed height of 0.1235926, with a random Y rotation, parented under decalHolder. The extra local adds nothing. The same tidy-up is happening in Collisions, CatchBallCollision and TouchControl, which are losing redundant base. qualifiers, a redundant double cast and an opaque variable name. So this is about consistency and readability, not a bug fix.

I will put the class declaration on one line and pass this.bloodDecalTransform straight to Instantiate in both places. I am not pulling the decal spawning into a shared helper, even though the two blocks are nearly identical. That would change structure beyond the mechanical scope of this cleanup. Behaviour should not change at all: the same prefab, position, rotation and parent, and the same Random call order. No new test is needed beyond checking that blood decals still appear in both cases.